Each video entry stores the name of the portal it comes from twice: once in a separate Site field and once in PortalLogo. When a search result is turned into a video entry, only Site is filled in, so the portal value that the list probably shows can stay empty while the other one is set. I want the portal name kept in one place on the entry, filled in when the entry is created and used in the download trace message, so the two can never drift apart.

Right now, when a search result becomes a video entry, a switch on searchResult.Portal writes a display name into newVideo.Site. Youtube and Googlevideos both map to "YouTube" (the comment says this is on purpose), Bliptv maps to "Blip.tv", the other portals map to their own names, and anything else becomes "Unknown". Later, the download path writes a verbose trace with Properties.Resources.ucVideoList_startDownload_startDownload, passing flashVideo.Site, the file name and the result of _objVideosites.Download. The entry class also has PortalLogo, which is probably what the list reads to show the portal, so Site is a second copy of the same fact.

I plan to delete Site from the entry class in DownloadData and point every writer and reader at PortalLogo. Keeping Site and copying it over would keep the duplicate alive, and mapping in a different layer would move the switch for no gain. The mapped strings stay exactly as they are: Googlevideos still reads "YouTube", the default still reads "Unknown", and the trace format string keeps its argument order, with PortalLogo in the first slot. I still need to check whether anything expects PortalLogo to hold something other than these names, such as a resource key or image path. If it does, the plain names might not show a logo.

Once Site is gone, the compiler will point out any other users across the solution, and each of those needs fixing too. A test should build an entry from a search result for each portal value, including Googlevideos and an unmapped one. It should check that PortalLogo holds the expected name and that the trace message contains it.